In the serializer code that builds the derived-class lookup tables, the local variables hold XML tag names and moniker tag names, but they are called `className` or `XmlTagName` even when they hold moniker tags. Readers mix up which table is keyed by what. The names should say plainly what each key is, with no change in behaviour.

When the derived-class tables are built, each descendant's `DomainClassXmlSerializer` is asked for a tag, and a non-empty tag becomes the key in `derivedClasses` or `derivedClassMonikers`. In this file, both loops store the tag in a local called `className`. One holds `XmlTagName` and the other holds `MonikerTagName`, yet neither holds a class name. In the related serializers, the moniker loop stores `MonikerTagName` in variables named `derivedClassXmlTagName` and `descendantXmlTagName`. That naming matters, because the duplicate-key comments say each table needs its own distinct tags, and the variable name is what tells you which tag space you are in.

So I rename the locals to `tagName` and `monikerTagName` here. In the other serializers I rename them to `derivedClassMonikerTagName` and `descendantMonikerTagName`. I am not adding a helper or merging the loops, because the goal is clarity only. The null-serializer check, the empty-string filter and the `Dictionary.Add` throw-on-duplicate behaviour all stay exactly as they are. No new test is needed beyond the existing round-trip serialization tests still passing.